When the program starts with no serial port attached and one is plugged in later, it can't be started at a usable speed, because the baud list stays empty. The speed list should always be there, a newly appeared port should show up and be preselected, and tests should cover this.

Form1_Load adds "2400" and "9600" to toolStripComboBox2 only when portNames has entries. With no ports at load, the baud box stays empty, and startToolStripMenuItem_Click's Convert.ToInt32 on its text cannot give a baud rate. I'll fill the baud list whatever the port count. I'll also sort GetSerialPort's names ordinally so that "last listed" is a predictable pick. The ComCheckThread watcher is probably what refills the list when a port appears, and that still needs a look.

Testing this needs the window kept alive and pumped while the watcher notices a new /dev/ttyUSB link. The static Ui helper only opens the form and reaches its controls and handlers. Disposing the form does not stop ComCheckThread, since Form1 ends it only during a capture. So I'll replace Ui with a disposable Window. It owns the form, aborts ComCheckThread in Dispose, and offers a RunUntil loop. This test then moves from Ui.Open and Ui.Get to window.Get. The new test checks that the port text, an enabled start button and "2400" appear within the time limit.